The CodeDOM generator for CSLA entities emits property and null-helper code that does not line up with the entity shape the library expects. The SetNull and IsNull helpers point at a static member that generated entities do not expose, because entities name their field keys with a FieldName suffix. The setter check on SetValue's result is emitted as reference equality, not value equality. The generator also still tests the table type through the old enum location. Generated entities should compile against the library and behave like a hand-written entity.

Right now the property generator writes a setter only when the table is a real table and the column is not read-only. It tests this with TableTypes.Table. Inside the setter it wraps the SetValue call in an if that compares the result to the literal true using CodeBinaryOperatorType.IdentityEquality. GenerateSetNullMembers and GenerateIsNullMembers build a reference to column.Table.EntityName plus EntityPropertyName with a "Field" suffix. The hand-written Person entity that mirrors the generated shape declares constants such as NameFieldName. Its setter compares with "== true". So the null helpers name a member that probably does not exist, and identity equality on a boxed bool is the wrong operator to express that comparison.

The smallest fix is to make the emitted names match the entity convention, not to add a second static member. I change the suffix to "FieldName" in both helpers and update their doc comments to say they use the FieldName constant. I switch the operator to ValueEquality, which states the intended comparison of the bool returned by SetValue. The table type now lives as a nested enum, so the condition becomes TableDescriptor.TType.Table. I still need to check that every other use of TableTypes is updated. I also need to check that whatever emits the FieldName constants uses the same EntityPropertyName.

A test should generate an entity for a table with a nullable column and compile it against the library. It should then check that SetNull and IsNull resolve. It should also check that assigning an unchanged value leaves the entity clean while a different value marks it dirty. The existing Person tests already cover that runtime behaviour for the hand-written shape.